The help context-menu handler throws when no control is active. It also quietly builds an extra help form it never shows, and it leaves the shown help dialog undisposed. Opening context help should never crash, and it should not waste or leak forms.

Right now JALVOTIXHelp_ContextMenu reads ActiveControl.Tag and ActiveControl.Parent.Tag straight away. When nothing on the form has focus, ActiveControl is null and the handler throws a NullReferenceException. I'm adding a null check on ActiveControl in front of the existing Tag test so the handler just does nothing in that case. The check guards ActiveControl only. A control with no Parent would still fail, and that probably needs a look. The comment also says the wrong thing about when the parent's Tag is used. The code falls back to the parent whenever the control has no name or no Tag, not only when it is unnamed, so I'm correcting the comment.

Further down, the handler calls getAllFAQInfo() and builds a second frmHelpShow with a hard-coded ID, and neither is ever used. I'm deleting both lines rather than trying to reuse them. This also drops a pointless data fetch. The form that is actually shown is modal, so I dispose it once ShowDialog returns. A test should show that the handler does not throw when ActiveControl is null, and that the parent's Tag is picked for a named control that has no Tag.